The DISM interop struct for feature info carries an unclear trailing-underscore name, DismFeatureInfo_, and the feature-state check casts a field that is already typed as DismPackageFeatureState back to that same enum. Rename the struct to its plain name and drop the redundant cast so the code reads cleanly, with no change in behaviour.

Right now, when the feature lookup returns a non-null pDismFeatureInfo, the code marshals that pointer into DismNativeMethods.DismFeatureInfo_ and frees the native buffer with DismDelete. It then compares info.FeatureState against DismPackageFeatureState.Installed, and only Installed sets featureValue to true. FeatureState is already declared as DismPackageFeatureState inside the struct, so the explicit cast does nothing. The trailing underscore in the struct name is unclear and looks like a leftover. I'm renaming the struct declaration to DismFeatureInfo and updating the variable type, the cast and the typeof argument to Marshal.PtrToStructure here.

The rename leaves the struct layout alone. It keeps Sequential layout, Unicode charset and Pack = 4, with the same fields in the same order, so marshalling behaves exactly as before. I still need to search the project for any other references to DismFeatureInfo_, because each one will fail to compile until it is renamed. A test should check that an Installed state still yields true and that every other state, plus a null pointer, still yields false.